The fight-mode test that expects a two-star win (a win in less than 20 s) is unreliable. After the 12-second wait, ordinary attacks can be blocked, so the fight may not end in time. The test should reach that win reliably, inside the 20-second limit.

Right now the test waits 12 s. It then calls Until with up to 8 tries, each running the first four Touch moves and then "wait 2", until NormalGameFinish_Sprite appears. Those moves press Attack_Button. An ordinary attack can be blocked, so landing damage is not guaranteed. Raising the try count would not help, because every extra round uses time that the 20-second limit does not have. The cause is that the moves are blockable, and that is what has to change.

My fix is to set Skill_2_Name to "BrokenAttack" through the PlayerPrefsManager static, which no block stops. I then reuse the Touch sequence with Attack_Button rewritten to Skill_Button and "0.4" rewritten to "0.55". That probably gives the skill a longer press or wait, though I still need to check what that value does. With unblockable hits, 3 tries should be enough. I still need to confirm that the Skill_Button path in Touch really points at the second skill slot, and that the skill is usable at that moment. The test keeps asserting the you-win sprite, the "win by less than 20s" condition label, and exactly 2 stars for level 1-4.